The authoritative projection reader tests build their catalogue shard by running the extractor-catalogue projector and taking whatever single artifact and path it emits. Reading now goes through a signed catalog record checked by a shared shard reader, so these tests should write a shard the way a publisher does: at a fixed reserved path, under the deployable kind, with entries already in ascending id order. The tests must also follow the projections record's renamed lists: Extractors, PipelinePreflights and LinkedCertificationPlans. Then the refusal cases prove what the reader itself enforces.

Today the helper Revision calls WorkspaceRevisionExtractorCatalogShardProjector.ProjectEntries with the entries beta then alpha. It asserts that exactly one artifact comes out and takes that artifact's content bytes and its Entry.Path as the shard file. That ties the reader tests to the projector. The path, the ordering and the byte form all come from the projector, so a change there silently changes what the reader is asked to accept. The first test also asserts on ExtractorCatalog, PipelinePreflight and LinkedCertificationPlanning, and both tests pass WorkspaceRevisionExtractorCatalogShardConstants.Kind as the shard's kind.

The reading side now lives behind WorkspaceRevisionExtractorCatalogShardPublication. Its TryCreate hands the projected entry to the shared projection shard codec. The codec refuses the entry unless its kind is DeployableKind and IsReservedPath accepts its path, then decodes strict web JSON and runs the shard's Validate. The matching writer is the publication's Write. It validates the shard, serializes it with the codec's JSON options, and throws if the shard is invalid or larger than the shard byte limit. The cleanest fixture is to build the bytes with that writer, so the test produces exactly what a publisher would sign.

I'll hard-code the path as a constant, .talletix/enterprise/extractor-catalog/shard-0000.json. That keeps the test independent of whatever the projector chooses. I still need to confirm that IsReservedPath accepts this name; if it doesn't, every case fails at the projection check, not where each test intends.

Ordering matters now. The shard record describes its entries as being in ascending id order, and Validate checks ids through ValidateIds, probably including order. The writer does no sorting of its own, so I pass alpha then beta; passing beta first would likely make Write throw. Each entry must also already be in its normalized immutable form, since Validate compares an entry's serialized bytes with those of its normalized version. Whatever Entry produces has to survive that comparison. The "different workspace revision" case still works. ValidateHead only looks at the shard's own head, so writing a shard bound to rev-0 succeeds, and the refusal has to come from the reader comparing it with the rev-1 root. The reserved-path-under-an-ordinary-kind case should now fail at the codec's kind check.

The tests should pin down a few things. A correctly written shard at the reserved path under DeployableKind yields Extractors of alpha and beta. The script file is skipped, and PipelinePreflights, LinkedCertificationPlans and DiscoveryStages are empty. A shard bound to another revision fails with a message containing "different workspace revision". The same reserved path under an ordinary kind is refused. The renamed properties come from the WorkspaceRevisionAuthoritativeProjections record, so the assertions must use those names, and any other callers of the old names or of Kind still need a look.